A version-0 performance chunk stored in the newest layout currently loads byte for byte like a version-1 chunk. Its style data and its real-time records therefore keep their old values: track defaults and the style's version byte are never brought up to date, as they are when StyleDataReadChunk and athb read a version-0 record. A performance saved as version 0 and one saved as version 1 from the same bytes should not look the same after loading. Loading a version-0 newest-layout performance should bring its style track and its five real-time records up to date, matching how those readers treat version 0.

Right now afev, the newest-layout loader used for version-0 chunks, does exactly what afes does. It calls LoadPerfLayout with offset 68 and knNewestPerformanceSize. The comment says version 0 is simply read as version 1. The bytes are the same, but a version-0 record also needs the updates that StyleDataReadChunk and athb apply. So the style block and the real-time records come out stale, with track parameters missing their defaults and no current version marker.

I'll have afev call afes first, since the byte layout is identical, and then patch the loaded data. The data pointer is the 32-bit value at offset 68 of the storage. Inside it, the style data starts at 180. Its STrackParams at 180 + 608 go through atuc and atud with 4u and 8u, which probably fills in the defaults for that range of tracks. The byte at 180 + 2876 is then set to kpf. There are five real-time records, starting at 3072 and placed 1664 bytes apart. For each one, the STrackParams at +556 go through atuc and atud with 0u and 4u, and the byte at +1656 is set to kqb. I could have added an upgrade flag to LoadPerfLayout instead. But only the newest layout has these offsets worked out, so a small wrapper is clearer and leaves afey and afez as they are.

If afes returns null, the wrapper has to return null without touching anything. The loop has to stop after exactly five records, at 3072 + 5 × 1664, so it never writes past the real-time area. The comment above the loaders needs rewriting to describe the version-0 handling instead of the "read as version 1" note.

A test should load the same newest-layout payload, filled with 9s, once as chunk version 0 and once as version 1, through the public LoadPerformanceStorage path. For version 0 it should check that the first drum-family byte of style track 0 (offset 856) becomes 127. It should check that byte 11132, which falls in track 3 of the last real-time record, also becomes 127. And it should check that byte 3056 equals kpf. For version 1, all three bytes should stay 9.